When loading an element or sprite sheet fails partway, for example because the file is refused as out of date, the loader still keeps the half-read object. A second request for the same name then quietly returns that broken object instead of failing again. Failed loads should leave nothing behind, so every retry reports the same error. Saving an element state with no name should also work, not crash. Building embedded resource names should use the loader's configured file extension rather than a fixed ".bin".

Today both loaders put the new object into the cache first: `_elementCache[file] = element = new Element()` and `_spriteSheetCache[file] = sheet = new SpriteSheet {File = file}`. Only then do `LoadElement` and `LoadSpriteSheet` read the fields. If reading throws, such as the version check refusing an out-of-date file, the cache already holds an object that is empty or half-filled. The next call finds it and returns it as if nothing went wrong. The fix is to build and fill the object in a local variable, and write it into the cache only after loading succeeds. The sheet's `File` still comes from the requested name, and the tiles still copy their Sheet from it.

Caching first would matter for self-references, where loading an element asks for itself again. I don't expect that case here, but I still need to confirm `LoadElement` never asks for its own file. If it did, the late insert would recurse.

`WriteElementState` passes `state.Name` straight to `BinaryWriter.Write`. That call throws when the string is null. Writing an empty string instead keeps the layout the reader expects. A null name now reads back as empty, and I accept that.

The resource-name builder hard-codes ".bin", so I'll append `Extension` and reword the doc comment. The example name stays the same, assuming `Extension` is ".bin".

For tests, I'll feed version "0.0.1" and call `LoadSpriteSheet` and `LoadElement` twice each, checking that the second call still throws. That pins down that failed loads are not cached.